Field names resolved from a key's components come out wrong. They are built from the file's component property, not from the field's label. Any code that matches key fields by name, such as auto-increment handling, then fails to recognise them. The names returned should be the field labels, with the file prefix stripped.

In both places, the key's PROP.FIELD entry gives a field number. I parse it with int.TryParse and pass it to the key's GetFileProp. The prefix is then stripped when a colon is present. The problem is the property requested: PROP.COMPONENT does not give the field's label, so the resulting string is not a usable field name. Callers that compare key fields against field names, such as the new auto-increment manager calling GetKeyFields and then GetFieldIndex, probably depend on getting labels back. Asking GetFileProp for PROP.LABEL at that index fixes this at the source, so callers need no extra translation.

The prefix stripping stays as it is. The existing comment still applies: m_pre may be null when the file name has no dot, and ToUpper would then throw. I leave that alone here. A test should check that the key fields of a prefixed file come back as bare labels that resolve through GetFieldIndex.